The JSON object and parser code in com.lornetro.util.json works, but its local variables carry meaningless names like obj, text, num and flag. Because of that, the serializer, the accessors and the value reader are slow to read and easy to misread when someone is fixing a parse error or checking how a value gets written. I want these locals renamed so each one says what it holds: the current value for a key, the key being written, the token being parsed, its start position, and whether the first member has been written yet. Behaviour must not change at all, including exception messages and output formatting.

The code does what it should, but the locals tell the reader nothing. In accumulate, get, isNull, getString, optString and getInt, the value fetched through opt or get is called obj. In the writer loop over a JSONObject's keys, the key is text and the "have I written a member yet" marker is flag. The list branch stores list.size() in num. The parser's object reader holds the parsed member in obj. The literal/number reader uses num for the starting offset and text for the scanned token. None of these names hints at the variable's role, so every method has to be traced to follow it.

My plan is a pure rename, method by method. In the accessors I will call the opt or get result value. In accumulate I will call it current, because there it is the existing entry that the new aValue is combined with, and value would blur the two. In the writer I will use key for the iterated key and first for the flag. That reads naturally: the comma is added only when not first, and the closing newLine is emitted only if not first, meaning at least one member was written. In the list branch num becomes size. In readValue's default case num becomes start and text becomes token. That makes the rewind to start before the "Bad value" error plainly a reset to where the token began.

I am not restructuring anything. Merging isNull into optString's null check, or switching the java.lang.StringBuilder message building to interpolation, would be tempting. Either one could change behaviour or message text and mix two concerns into one change. The files alongside are being renamed the same way (encoding, line, eof, i), so a consistent naming-only pass fits.

I need to watch for collisions. Each new name must not shadow a parameter or another local in scope. The parameters here are aKey, aValue, aDefault, aSB, aIndent, aLevel and aObject, so value, current, key, first, size, start and token are all free within their methods. In the object reader, aKey is already the key local, and char c is declared after value, so nothing clashes. In readValue, longValue and doubleValue stay as they are. Every use of each renamed variable has to be caught. That includes the first valueToString argument in optString, the jSONObject.opt(key) call, and both Substring arguments. A missed one either fails to compile or, worse, binds to some other symbol.

No other callers are affected. These are method locals, and the public signatures of accumulate, get, isNull, getString, optString and getInt stay the same.

Tests should pin down that nothing observable moved. Serializing an empty object and an empty array must still produce no inner newlines. Multi-member objects and lists must still put commas only between members and produce the same indentation for aIndent above zero and equal to zero. Parsing true, false, null, an int-range integer, an out-of-int-range long, and a double must give the same types. An unparseable token must still raise "Bad value [...]". An empty token must still raise "Missing value". A duplicate key must still raise "Duplicate key". accumulate must still start a list on the second call and append on the third. getString on a non-string must keep its "not a string." message.